The code that imports book files from an older GALRILOR database uses misleading names. A plain SQL string is called a "command". The reader over BookFile rows is called "full" even though it returns only one book's file rows and their drive details. The same kind of mismatch appears in the Calibre importer, where the library folder is named as if it were the database path. I want these names to say what they hold so the import code is easier to read and review. Import behaviour must not change at all.

This block imports the files of a single book. It builds a SQL string that selects BookFile.* and left-joins Drive as DriveLocation, aliasing the drive columns to DriveLocationDriveId, DriveLocationSerial, DriveLocationName, DriveLocationType and DriveLocationLetter. The query filters on BookFile.BookId = @bookId. That string goes into a SqlCeCommand called bookFileCommand, with @bookId bound to importBook.GalrilorBookId. For each row the reader loop reads the optional Size and MD5. When Path is not null, it combines the drive letter and the relative path, checks the result with File.Exists, and otherwise falls back to the serial-keyed drive handling. In that fallback it reads the stored letter, name and type.

The code works, but the names get in the way. The string is called fullBookCommand even though it is query text and not a command object. It also sits next to a real command named bookFileCommand, so the reader has to work out which one is which. The reader is called fullReader, which suggests a whole book record. It actually yields BookFile rows carrying their drive columns. Inside a method this deeply nested, with several readers probably in play for other tables, names like these are easy to misread when tracing which reader a GetOrdinal call belongs to.

I will rename the string to bookFileQuery and the reader to bookFileReader, so the query, command and reader all share the bookFile prefix. I considered pulling the row handling out into a helper method, and I also considered going further and reading columns by ordinal once per row instead of calling GetOrdinal again for every access. Either would be a behavioural or structural change mixed into a readability fix, and reviewing it would be harder. So I keep this purely about names. The SQL text, the parameter, the column names, the null checks and the path-combining logic all stay the same. I also leave fullPath alone, because it really is the combined drive-and-relative path and its name fits.

The main risk in a rename like this is missing one occurrence. The C# compiler covers most of it. The old name stops existing in this scope, and any leftover reference fails to build, unless some enclosing scope happens to declare a variable with the same name. A nested local could not share a name with an enclosing local anyway, so a missed reference would not quietly bind to some other reader. I still need to check every GetOrdinal and Get call in the loop, including those in the fallback branch that reads DriveLocationLetter, DriveLocationName and DriveLocationType. Otherwise a half-renamed line could mix readers if the surrounding code ever changes.

Other files get the same treatment. In the Calibre importer, calibreDbPath holds Path.GetDirectoryName(DataBasePath). It is the library folder that book folders are relative to, not the database path, so libraryFolder is the honest name. Its uses in the book-file path and in the cover.jpg path need to follow. There are probably similar renames elsewhere in the import view models, and each of those needs the same check that every reference is updated and nothing else is touched.

Since behaviour should not change, no new test is needed just for the names. The existing import tests should pass as they are. If coverage is thin, a useful test would import a book whose file rows include null and non-null Size, MD5, Path and drive columns. It would check that the resulting size, MD5 and resolved path are the same as before. The Calibre side would get the same kind of check on the resolved file and cover paths.